When loading valid values into a combo box or a matrix column in the maintenance order form fails partway, the failure is silently swallowed. The list is left half-filled and nobody knows. Users should see the error and it should be logged, so incomplete lists get noticed.

Both value-loading routines wrap their loops of validValues.Add and columnValidValues.Add in a catch (Exception) that discards the exception and returns. The finally block still runs either way. If Add throws partway, for example on a key the combo rejects, the control keeps whatever values were added before the failure. Nothing tells the user or the log that this happened, so a half-populated dropdown looks normal. The fix is to capture the exception in both catch blocks and pass it to ExceptionHandler.RegisterErrorAndDisplay(ex.Message, true, ex). That helper probably both records the error and shows it, which is what is wanted here.

I keep the early return and the finally block as they are. Rethrowing instead would change the control flow for callers. Rolling back the partial values is a separate decision, so the partial list stays. The comment in the combo routine needs updating, because it currently says no error is reported. A test should make Add throw midway and check that the values added before the failure remain, the finally block runs, and the error is reported once.